The filter dialog for the goods-by-segment data view takes its "Segment" and "Product" labels from resource classes named by bare or partly qualified names. Inside the QuataVik.SME.Trade.UI.DataView namespace those names can bind to the wrong Resources class, or to none. Both labels should come, unambiguously, from the resource set that actually owns them (the trade resources and the shared SME resources), so the dialog builds and shows the right captions.

The dialog builds one vertical group with two drop-downs. The segment picker gets its label from a bare `Resources.Segment`. The item picker, a `GoodsFilter` with `filterByTaxGroup: true`, uses `Common.Resources.Product`. Inside QuataVik.SME.Trade.UI.DataView, `Common` is looked up through the enclosing namespaces, so it probably binds to QuataVik.SME.Trade.Common before it ever reaches QuataVik.SME.Common. The bare `Resources` depends on which usings and which sibling types happen to be in scope. Related data views are being changed to name their resources explicitly: one aliases CommonResources and TradeResources with `global::`, and another moves its captions to a TradeResources alias. That suggests the lookup has become fragile across the project, and `Resources` may now be ambiguous.

I'll add a `TradeResources` alias for QuataVik.SME.Trade.Common.Resources and write `SME.Common.Resources.Product` for the shared label. From inside QuataVik.SME.Trade, `SME` binds to QuataVik.SME, so that path reaches the shared resources. I'm keeping the change small and not switching to `global::` aliases throughout, because this file already uses plain usings. The other files in the namespace still need a look for the same pattern. To check it, the file should compile, and the dialog should show the segment and product captions from the intended resource classes. The existing `useParamValues` behaviour, which empties both codes when it is off, stays as it is.